Saving a sales order on the review form or the request form leaves the 銷貨總額 column in 銷售控制表 untouched. The form's 銷售合計 total can change, for example after a reset, while the stored total stays stale. Saving should write the current total so reports based on the header stay correct.

Today SQL_銷售控制表_修改 updates 運費, 管銷費用, 稅金 and 刷卡費用 from NU1 to NU4, along with the header text fields. It never touches 銷貨總額, so the saved header keeps whatever total it had before. Both 銷售單審核 and 銷售單申請 load NU1 to NU4 from their text boxes before calling the shared routine. The fix is to have each call site also set NU5 from 銷售合計_tb. The review form converts with CDbl, like its other NU values, and the request form assigns the raw text, like its own. The shared UPDATE then sets 銷貨總額. I pass that value as the parameter @nu5 instead of splicing it into the string. That matters because the displayed total carries a thousands separator such as "1,215", which would not go in cleanly as a quoted literal. I clear cmd.Parameters before adding @nu5 and again after executing, so no stale parameter reaches later commands that share cmd.

Tests should pin the behavior on both forms. On the review form, press Reset_bt, then save, and check that the text box reads "1,215" and the stored 銷貨總額 is 1215. On the request form, extend the existing header assertion to include 銷貨總額, expecting 630.